This configuration form no longer builds against the reworked Norneren protocol and product libraries. `Protocoles.Norneren.Module` is now a type and no longer a namespace. The device write operations (clock sync, configuration write, campaign launch) now report a typed result, not the raw byte where 255 meant success. The product class enumeration also uses new member names. The form needs to compile again and keep its behaviour: the same success and failure messages for sync, write and launch, and the display-channel option still disabled for the same device classes.

Today the form imports `Protocoles.Norneren.Module` as if it were a namespace. It tests the return values of `EcrireDateHeure`, `EcrireConfiguration` and `LancerCampagne` against the literal 255. In the manual sync path, only 255 shows the success message. In the write path, anything other than 255 hides the loading window and shows the matching error, either `Trad_ErreurSynchronisationHeure` or `Trad_ErreurEcrireCamp`. The launch error appears only when the user said Yes and the launch did not return 255. Near the end, the form disables `CHB_afficherVoie` for `Produits.Classe.C50` and `Produits.Classe.C160`.

The protocol library now exposes `Module` as a static class, and the new tests already reach into it with `using static Protocoles.Norneren.Module` or an alias. A plain using directive on a type is a compile error, so I switch it to a static import. That brings its nested types, such as the result enumeration and `Unites`, into scope without qualification. I prefer this to fully qualifying every use, because it is how the rest of the code now consumes the module. It also keeps the conditions readable.

For the return values, I compare against `Resultat.Ok` rather than casting the result back to an integer and keeping 255. The cast would compile but would keep the magic number alive and tie the form to the wire encoding. I keep each comparison's direction exactly: equality in the sync-success branch, inequality in the three failure checks. The launch condition keeps its short-circuit order. The question is asked first, and the launch runs only if the user answers Yes, so declining never launches and never shows an error. The C70_C120 exclusion from the clock sync stays untouched. The surrounding comments still speak of "255". I should check that Ok is the value that corresponds to it and decide whether to reword those comments.

The class enumeration is the part I trust least. `C50` becomes `Classe50`, which is clearly a rename. The member I substitute for `C160` is `Classe70_120`, and the comment above the check still says "C50 and C160 classes". Before settling this, I need to confirm in the `Produits` enumeration that `Classe70_120` really identifies the devices that `C160` used to. If the numbering or grouping changed, the display option would be disabled for a different set of devices. I also need to fix the comment so it names what the code checks.

Other files probably still use the old namespace import, the 255 comparisons or the old class member names. I'll search the project for `using Protocoles.Norneren.Module;`, for `== 255` and `!= 255` on these calls, and for `Classe.C` members. Implementations of `EcrireDateHeure` and its siblings in the device classes must also return the new type consistently.

For tests, a simulated link like the one in the new product tests lets me script device replies. That way I can check that a successful reply maps to Ok and a failed or empty reply does not. Driving the form should confirm three behaviours: sync success shows the information message, a failed configuration write shows `Trad_ErreurEcrireCamp`, and a declined launch question never calls `LancerCampagne`. Finally, `CHB_afficherVoie` ends up disabled for exactly the two intended classes and enabled otherwise.